The `QueryChannel` call sites hold its third output in variables named `tState` or `gpib`, which describe it wrongly. Temporaries elsewhere have vague names such as `tmpVal` and `i`. There are also redundant `.ToString()` calls on control names and a control lookup whose result is never used. The code should read clearly, with behaviour unchanged.

The drop-down-closed handler takes the sender's name and then calls `FindName` on that name. It never uses the `ComboBox` that comes back. It also calls `.ToString()` on `Name`, which is already a string. The third out parameter of `QueryChannel` lands in `tState` here and in `gpib` in the colour-options methods. Those names suggest a state or an instrument address, while the value is probably a module identifier. I'll call it `module` at every call site so readers stop guessing.

In `ComboToggleChan_DropDownClosed` I drop the unused `FindName` call, and its comment that the combo must be registered by name goes with it. The handler only needs `QueryChannel(comboName, ...)`. `ComboSelectColor_SelectionChanged` keeps its `FindName` call because it probably uses the combo further down. I still need to check that.

Elsewhere I rename `tmpVal` to `num` in the A/B voltage handler and inline a one-shot `sChar` write. The shared counter `i` becomes `iSimPointCount`, which means its declaration and any other uses need updating too.

None of this is meant to change behaviour. A test should check that channel lookup from combo names and colour selection act as before. Voltage clamping at 1.1 times the limit should also be unchanged.